In the dataflow wrapper, calling addStation or addGraph with a name that is already in use fails, but only after a new node has been created in the graph. That node is left with no name pointing to it and still shows up in the layout. A duplicate name should fail cleanly and leave the graph unchanged.

Right now addStation calls m_graph.CreateNode and sets the node's size before it calls m_nodes.Add. When the name is already a key, the dictionary throws at that point, and the node stays in the graph with nothing that can reach it by name. addGraph has the same order: it creates the node and sets m_nodeIDs and m_insets before the node is probably registered in m_nodes further down, so it has the same leak. The simple wrapper's addNode has the same problem, and I am fixing it there in the same way so all the wrappers behave alike.

I could catch the exception and remove the node again, but that means undoing the node-map entries as well. Checking m_nodes.ContainsKey first and throwing an ArgumentException with "i_name" as the parameter name is simpler and never touches the graph. A test should add a station, then add a second station or a graph under the same name, and check that an ArgumentException is thrown and that the graph's node count has not changed.